The logical-device editor has several bookkeeping bugs. Duplicate report IDs are caught only inside one logical device, though they must be unique across the whole IED. New logical devices and data sets are named from a count, so after a delete they can clash with existing names. The 64-device limit ignores devices added since the last load. Selecting no data set leaves the tree half-reset and blocks later updates. A checkbox change with no data set selected can crash. Export failures are only logged, never reported. All of these should behave correctly and consistently.

The validation pass walks every NodeLD in LDDevices and builds the report-control checks per LN0. The rptIds set is created inside that loop, next to repNames. So a duplicate rptID is only found when both reports sit in the same LN0, yet the error message talks about the whole IED. repNames really is per-LN0 and stays where it is. rptIds has to be created once, before the loop over logical devices, so every LD shares it.

New names follow the same faulty pattern in three places. Both LD commands use "LogicalDevice" plus the child count, and the data set command uses "DataSet" plus the count plus one. Once any item is deleted, the count can land on a name that is still in use. I'll add one helper shared by the plain and the by-profile LD commands. It starts at the count and moves up until no child has that name. Data sets get the same loop inline, checking the selected LD's LN0. Starting at the count keeps the names users already expect when nothing has been deleted, and the loop only moves past taken names. The data-set code still assumes ChildNodes[0] is the LN0. I'm leaving that assumption alone.

Both CanExecute checks compare SCL.IED.AccessPoint.Server.LDevice.Count against 64. That is the deserialised model, so LDs added in the tree since the last load aren't counted until export, and the user can go past 64. The tree, LDDevices.ChildNodes, is the live source, and the naming helper already relies on it, so the limit should be counted there too.

The export-preparation catch block only writes ex.ToString() to the logger. The caller never learns that preparation failed. I'll call model.SetErrorByPrepareToExport() there so the failure is reported. What that method does downstream still needs a look.

The tree-restore routine has two faults. When dataSet is null it returns inside the LD loop, so only the first LD is reset. The flag that blocks rebuilds also stays false, so later checkbox edits are ignored until InitNodes runs again. Changing that return to continue resets every LD and reaches the end, where the flag is probably restored. I need to confirm that. The second fault: LN children are collapsed inside the FCDA loop, each time an FCDA matches the LD. That means a later FCDA on the same LD collapses the LN an earlier FCDA just expanded, and only the last match stays open. Collapsing all LNs once per LD, before the null check, fixes this and also gives the null case a full reset.

The checkbox handler now relies on the flag being true again in cases where selectedDataSet may be null. Its comment assumes the two always go together, but then it calls selectedDataSet.FCDA.Clear(). I'll add a null check next to the flag test, so with no data set selected it simply does nothing. Tests should cover these cases. Two LDs with the same rptID in different LN0s must produce an error. After deleting "LogicalDevice1" out of three, the next name must not repeat an existing one, and the same goes for data sets. The 64th LD added in the tree must disable both add commands. Selecting no data set must collapse every LD and its LNs. After that, a checkbox change must not throw. A data set with two FCDAs in different LNs of one LD must leave both LNs expanded.